The constraint classes in ConstraintAccess name Print Schema features such as JobOutputBin, PageMediaType, JobGlossEnhancer and JobFolderStyle through the application-level FeatureConstants class. Those names are Print Schema identifiers. They should come from the same shared source the rest of the driver uses, so each feature name is defined once and cannot drift between layers. The hold-for-attended constraint should follow this as well, with no change in behaviour.

Today this hold-for-attended constraint uses FeatureConstants in four places. It reads the current JobOutputBin option at initialization. In ResolveConstraint it checks whether the incoming feature is PageMediaType. In OnChangedFeature it switches on JobOutputBin to store the new bin. It also builds ConstraintInformation entries for PageMediaType options that need hold mode. All of these are Print Schema feature keys. The sibling constraints for the folder, the gloss enhancer and folder style are moving to PrintSchemaNames, and this class should match them rather than keep a second copy of the strings.

The fix is a direct swap of FeatureConstants for PrintSchemaNames at every use. The switch case labels need these to stay compile-time constants, so PrintSchemaNames members must be const, not static readonly. The strings must equal the old ones, or the equality check in ResolveConstraint and the lookups in m_driverState would quietly stop matching. One sibling file gains a using for the Services namespace. This file probably needs the same unless it already has it, and I should check that.

I'll grep for any FeatureConstants uses that remain. Once none are left, the old entries may be removable. Existing tests should pass unchanged. A useful extra test would assert that selecting a hold-mode media type still yields a PageMediaType constraint, and that a JobOutputBin change still updates the stored bin.